The property walk shared by import and the list view settings is being reworked so that list views can show detail tables of child rows. The import property list must keep giving the same result: one column per array item, with item indexes recorded.

Here the import property list is built by calling InternalGetPropertyList with ArrayOption.CellForItem, a shared startPath stack and an indexes dictionary. It passes fillIndexes: true, and the comment says both the dictionary and fillIndexes are filled during the walk. The walker is changing to support detail views, and its fillIndexes option gives way to allowDetails. This call site has to follow that change, or it no longer compiles against the new signature. My reading is that the indexes dictionary gets filled during the walk in every case now, but I still need to confirm that in the walker itself.

For import I pass allowDetails: true. ArrayOption.CellForItem is passed as before, so each item still gets its own cell, as it did before. The lambda that builds ImportPropertyInfo does not change. The other callers of InternalGetPropertyList also need a look, so that each one picks the right value for the new option. A test should build the import list for a type that has array properties and check two things: the same paths come out, one per item, and the indexes dictionary is still filled as before.